The AreaMgr property that returns the current area ID is misspelled as `CurAreadID`. Every caller that reads it inherits the typo, so the property is harder to find and easy to mistype. Give it the correct spelling, `CurAreaID`, across the codebase. OfflineMgr's `GetBaseOfflineIncom` has the same problem and should become `GetBaseOfflineIncome`.

In this file the misspelled `CurAreadID` is read in three places: `RefreshCastleInfo` in TipRewardMgr, and two checks in TipRewardInfo that decide whether to send `SendType.RefreshTipReward` for the area currently shown. The property is defined on AreaMgr. I am renaming it there rather than adding a correctly spelled alias beside the old name. An alias would leave two names for the same value, and the typo would stay in use. A plain rename changes no behaviour: each caller still compares against, or indexes by, the same integer.

The compiler will reject any direct caller I miss, though a reflection string naming the old property would still compile. Callers elsewhere that I need to update include RvTime, VipRewardInfo, ManagerMgr, ElevatorMgr, CastleCtrl, OfflineMgr and others. While I'm in OfflineMgr I'll also rename `GetBaseOfflineIncom` and its local variable to "income" and update its caller in CastleInfo. A clean build is the main check. I'll also grep for the old spellings, including in scenes, prefabs and reflection strings if any use them, which still needs a look.